The indicator's code for tearing down the summary legends does not work as written. When the summary canvas is reset, each legend row in the top, bottom, above-candle and below-candle groups should be taken off the canvas and its entries emptied. The current calls fail, probably at compile time, and NinjaTrader will not load the indicator until they do. Rebuilding the summary should leave no stale legend entries behind.

In the teardown loop, each of the four legend groups (Top, Bottom, AboveCandle, BelowCandle) runs the same sequence inside a try block. It removes GUI_Summary_*_Legend_Row[i] from GUI_Summary_Canvas, then calls Clear() directly on that row object, then removes the matching *_LegendList_Row[i]. The row elements are probably WPF ItemsControl-style controls, such as a ListBox. Those do not expose a Clear() method of their own. Their entries live in the Items collection, so calling Clear() on the control itself is probably a compile error, and that would block the whole script from building.

The fix is to empty the control's Items collection instead, in all four places. I am keeping the existing order and the surrounding try/catch as they are, so that only the call that is wrong changes. I considered replacing each row with a new control instead of clearing it. That would change how the rows are rebuilt elsewhere, and emptying Items is all this teardown needs. I still need to check the declared type of these row fields to confirm they really have an Items property.

There is one edge case. If a row's ItemsSource is bound, Items.Clear() throws InvalidOperationException. The catch would swallow that, but the LegendList removal that follows in the same try block would then be skipped. A null row would be skipped the same way. I should check how the rows are filled. A test should confirm that the code builds, and that after teardown every legend row is empty and both the legend and list rows are gone from the canvas for all four groups.